Clean up the null checks in VisibleWindowFinder. ReleaseWindowFinder and the disposing path each store the null test of windowFinder in an oddly named temporary bool before branching, and OnVisibleWindowFound wraps its delegate check in extra parentheses. This makes simple guards harder to read. Behaviour should stay exactly the same.

ReleaseWindowFinder assigns the result of comparing this.windowFinder with null to a local named checkVsan, then branches on it before calling NativeModule.delete. The disposing branch of Dispose does the same with checkVsan2 and then also sets windowFinder to null. The names are unclear and carry no meaning, and the locals are used only once. I'll test the field directly in the if condition in both places. In OnVisibleWindowFound I'll drop the doubled parentheses around the visibleWindowFoundDelegate null check.

Nothing is evaluated differently. The field is read once at the same point either way, and the delete calls and the null assignment in Dispose stay as they are. This is a readability change only, so no new test is needed. Existing tests that dispose a finder, including disposing one whose windowFinder is already null, should still pass.